When the values are cubed, large negative inputs come out with the wrong sign. For example, -50000 ends up as int.MaxValue instead of int.MinValue. Negative inputs too large to cube in range should clamp to int.MinValue, matching the sign of the true cube.

For each entry, the loop first squares the value into a long, which the comment notes always fits. It multiplies by the original value a third time only when the square is below int.MaxValue. Otherwise it leaves the square and relies on cnInt32 to clamp. That skip avoids long overflow, but the square is always non-negative. So a large negative value such as -50000 keeps a positive square of 2,500,000,000, and cnInt32 clamps it to int.MaxValue. The cube should be negative.

I keep the existing skip and do not try a full checked multiply. In the skip branch, when tlong is negative, I negate the square. The result is then a large negative number that cnInt32 probably clamps to int.MinValue. Negating a non-negative square cannot overflow a long. Values whose square stays below int.MaxValue still take the normal cube path, so small negatives like -3 still give -27. I also update the comment to say the sign is kept. Tests should pin down -50000 becoming int.MinValue, 2000 becoming int.MaxValue, and small negative and zero inputs cubing exactly.